At startup BacLink loads the country table but not the CALNEVIO reference codes that local specimen, organism and antibiotic codes are matched against. Anything that needs the CALNEVIO specimen list, the organism list or the antibiotic table has nothing ready in Globals. The app should fill these once during initialisation, alongside the country table: the specimen list for the configured country, a quick way to find where each specimen type number appears in that list, the full organism list (flagging the common ones), and the antibiotics table. Then matching can use them without reloading.

Right now the initialisation sets the application and temp paths, points the config at the application path, loads the country table through CodeLookup.LoadCountryTable, works out the double-byte flag, and sets the input date range to today. Nothing loads the CALNEVIO specimens, organisms or antibiotics. Code that matches local codes probably has to load them itself or finds empty globals. I want one place that fills Globals.CalnevioSpecimens, Globals.SpecimenTypeNumberListPositions, Globals.CalnevioOrganisms and Globals.AntibioticsTable. I will call it from initialisation right after the country table, since the code path is set by then.

For specimens I use SpecimenTranslator.GenerateExternalSpecimenList. I pass the configured country code, defaulting to an empty string if it is null, and the Language folder under the application path. Slot 0 of that array is unused, so I build the lookup from index 1 to Length-1. I group the indices by the parsed SpecimenTypeNumber, so one type number maps to the list of all positions where it appears. A plain dictionary keyed on the number would lose duplicates. The parse uses InvariantCulture so the locale can't break it. A type number that isn't numeric will throw, which I'd rather see at startup than hide.

For organisms I reuse CodeLookup.LoadOrganismLists and ignore the common-organism array. Each DataRow becomes a Type_CalnevioOrganism with code, name, gram type and status. The common flag is true only when the Common column is "X". I prepend an empty element so the array uses the same one-based convention as the specimens. If the load fails I leave CalnevioOrganisms unchanged rather than replacing it with an empty array. Callers should probably be checked for a null there. Antibiotics come from CodeLookup.LoadAntibiotics against the application code path. This needs System.Data and System.Linq imports.

A test should confirm four things. The specimen position lookup never contains index 0. A type number that appears twice maps to both positions. Organism index 0 is the blank placeholder and row i maps to index i+1. Only "X" marks an organism as common.